In RemoveTreatPlan, the out variable that receives the open treatment plan list view model is named `thiz`. The name is unclear and tells a reader nothing about what it holds. It should be renamed so the method reads clearly, with no change in behavior.

RemoveTreatPlan asks ViewManager.TreatmentPlanVC.IsOpen for two out values. Off the tablet it pops the navigation stack. It then calls RemoveTreatmentPlanHelper on the second out value, passing the plan and IsRunningOnTablet. That second value is named `thiz`, which is unclear and says nothing about what the object is. Since it is the object that owns RemoveTreatmentPlanHelper, and that is probably the treatment plan list's view model, `listVM` describes it better. I should confirm the declared type of IsOpen's second out parameter so the name matches.

This is a rename of a local and nothing more. Nothing else in the file or project refers to the local, so no other code needs to change. The call order is unchanged: the pop still happens before the helper runs, and the tablet check and arguments stay the same. There is no behavior for a new test to pin down. A build and any existing tests that cover removing a treatment plan are enough to show nothing moved.